Three test classes (side screens, merge board, shop) each keep their own copy of a "returning player past the tutorial, back on the main menu" setup. The copies have drifted in start scene, waits and checks. One shared setup should replace them so every test starts from the same state.

Today each test class builds the setup differently. SideTests starts in gameScene, waits a second before editing the data, and takes the passed stage as a parameter. MergeTests starts and restarts in gameScene, then asserts UIMainMenu is visible. ShopTests starts in Login, waits on both starts, and asserts the menu. All three set iPassStage to 1 (or the given stage) and guideStep to 10000. Each then applies the caller's edits, quits so the save is written, and restarts on the same folder. I'll put one version on World. It makes the save with a gameScene start, sets stage 1 and guide done, runs the optional callback, quits, then restarts through Login and waits one second, the way a real relaunch goes. An optional save folder lets a test restart on the same folder later.

Callers change too. The side tests pass their stage inside the callback now, for example iPassStage = 30 or 20, since the callback runs after the defaults are set. The helper does not assert that the menu is visible. A test that depends on it should check it itself. I still need to confirm that the merge tests, which used to restart in gameScene, behave the same after a Login restart, and that the first start without a wait still gets a loaded Global.gPlayerData.